Three test classes each carry their own copy of the code that reads the platform's data file, applies a change and writes the result to the temp folder. The copies should become one shared helper so the tests stay consistent and later fixes happen in one place.

Right now the profile tests have a private DataWith. It parses Data/platform.json from AppContext.BaseDirectory, runs the change on the whole JObject and writes the result to "dratetix-profile-<name>.json" in the temp path. The account tests have a near copy, PlatformWith, which hands the change only the "Platform" object and writes "dratetix-account-<name>.json". One home test inlines the same steps with fully qualified names. All three copies do the same read, edit and write. TestApp is the type all of them already use, so a static DataWith on it is the natural home. It takes a name and an Action<JObject>, writes "dratetix-" + name + ".json" and returns the path, which TestApp's constructor accepts as an absolute path.

To keep the file names the same, each caller passes its old prefix as part of the name: "profile-", "account-" or "home-share-off". PlatformWith stays as a thin wrapper that passes data["Platform"] into the caller's change. I also keep the local DataWith in the profile tests so its call sites stay as they are. TestApp now needs Newtonsoft.Json.Linq. The existing tests that use these files should pass unchanged.